Buying an inventory expansion product from the shop currently goes through the ordinary shop-purchase request. The server expects expansion purchases to come in as their own inventory-expansion request, so these purchases need to be sent that way. Every other product should keep buying as before.

Right now the send step fills request.buy_item_info (popup sequence, user id and the rest) and always sends it with C2S_Command.BUY_SHOP_ITEM, whatever the product is. The server has a separate INVENTORY_EXPANSION command for expansion products, so those purchases need to use it. I can decide at the point of sending: look up the product's ItemType with TableShop.GetItem(itemNo), and if it is an expansion, pick INVENTORY_EXPANSION. The request object and callback stay the same. Choosing only the command keeps the earlier goods check, lastPurchaseItemNo and the cash path as they are. Splitting the expansion case into its own method would duplicate the request building.

I treat as expansions the types from ItemType.InventoryExpansion through ItemType.RuneInventoryExpansion, inclusive. That only works if the enum lists all expansion kinds in one contiguous block, so I need to check the enum's order, and probably add a comment there. The response handling for INVENTORY_EXPANSION still needs a look: it has to reach the same callback and update inventory capacity. A test should confirm that both boundary types use INVENTORY_EXPANSION, and that a type just outside the range still uses BUY_SHOP_ITEM.